Several certificate accessors are named for something other than what they return. One called "version" actually returns the public key length. One called "signature digest" returns the signing algorithm. One called "subject key hash" returns the certificate version text. Callers keep getting misled, for example by comparing a "version" against 512. These methods should carry names that match what they return, and every caller in the project should use the accurate names.

In the certificate class, GetVersion returns certData.GetPublicKeyLength(), GetSubjectKeyHash returns certData.GetCertificateVersion(), and GetSignatureDigest returns what its callers treat as the signing algorithm. Callers compare that value to strings like "sha1RSA" and use it as the signature scheme. The names are simply wrong. The wrapper in this file passes them through: GetSignatureDataCount, GetSignatureDataSubject and GetSignatureDataPolicy each forward to one of them. GetIssuerName, which returns the friendly name, has the same kind of mismatch.

I am renaming the methods to GetKeySizeInBits, GetSigningAlgorithm, GetVersionText and GetCertFriendlyName. I am not adding correctly named aliases beside the old ones, because aliases would leave the misleading names available. This is a pure rename with no change in behaviour. Every call site has to follow: the public Certificate properties, the TLS security parameters, the handshake code, the signature-size estimation, and the doc comment that mentions GetVersion. Tests should check that PublicKeyLength, SignatureAlgorithm and Version still return the same values as before.